Running an unattended sync with the series password given on the command line (`/pass:`) has no test. A mixed-case password such as "Pit" must reach the league exactly as typed. If the program altered it, for example by changing its case, the sync would fail or fall back to asking for the password in a box, and an unattended run would stall. I want a test that fails in that case: a sync with `/pass:` must use the password as written, never ask for it, and still end cleanly.

The existing test `UnattendedSyncAsksTheSeriesPasswordSyncsAndEnds` copies the sample league-two.ini into the game folder and starts Main with `/noUpd /sync "/ser:Rookie Series" /ini:…`. It then polls for up to 60 seconds while the main thread is alive. Whenever a visible input box with a text field appears, it types "pit", clicks the OK `CustomButton` and counts the prompt. Afterwards it asserts that the thread ended, that no failure was reported and that exactly one prompt was answered. It also checks that kart.txt arrived and that the encrypted password stored in the ini decrypts back to "pit".

The new scenario needs the same start-and-answer loop with different arguments and a different expected count. Copying the loop would duplicate the timing and dialog-handling logic. I will move the loop into a private static helper. It takes the ini path, the text to type into any box, and extra arguments appended with `Concat`, and it returns how many prompts it answered. The alive and failure assertions stay inside the helper, because every run must end cleanly. The first test then asserts that the count is 1 and keeps its file and stored-password checks unchanged.

For the new test, the series password has to differ from its lowercased form, otherwise a case change would go unnoticed. So the test rewrites the stub service's rookie series.json, replacing `"pit"` with `"Pit"`, and passes `/pass:Pit`. The helper still types "Pit" if a box appears. That way a regression shows up as a failed assertion of zero prompts, not as a hang or an unrelated failure. The original JSON is restored in a `finally` block so the other tests still see "pit". One weak spot: if series.json ever stops containing the exact literal `"pit"`, the replace silently does nothing. The test then no longer exercises case at all, so the file's layout probably deserves a look.

What the test pins down is that with `/pass:` the password box never opens, the program exits within the timeout, and no exception surfaces. It does not re-check the stored password; the first test already covers that. I also need to confirm that `System.Linq` is already imported for `Concat` (the existing `OfType` and `Single` calls suggest it is). Nothing outside this test file should need to change.